The controllers wrap every action in a shared helper class called SelleVio. It supplies the ControllerLogic delegate type, the GetResponse wrapper and the static GetDecodedValue used to decode posted parameters. The name says nothing about what the class does, so anyone reading a controller has to go look it up. Rename the helper to a name that describes its job as the REST API response handler, and use that name everywhere it is referenced. Endpoint behaviour, routes and responses must stay exactly as they are.

In this controller every action follows the same pattern. It builds a ControllerLogic delegate that either calls the service directly or first fills a CommonParamsDataModel from the posted DTO. It then hands that delegate to RestApi.GetResponse, where RestApi is a private SelleVio instance field. A few actions, such as GetOpenPeriods and GetUserBranches, also call the static SelleVio.GetDecodedValue on record.p1 before the data goes to the service. So the class name appears in three roles here: as an instance type, as the owner of a nested delegate type, and as the owner of a static method.

The problem is only the name. SelleVio reveals nothing about its purpose, and across the codebase it is the central glue between controllers and HTTP responses. I want to call it RestApiHandler, because that matches the existing field name RestApi and what it actually does: run controller logic and build the HttpResponseMessage.

I could leave the old name and add an alias, or add a thin subclass called RestApiHandler. Neither really works. ControllerLogic is a nested delegate type, so a subclass would leave two spellings of the same type floating around. A using-alias would also have to be repeated in every file. A plain rename of the class and all its references is cleaner and leaves one name. The cost is that every controller that touches it has to change at the same time. The PolicyHoldRelease, HRView and ProductionCommisionProcess controllers use it the same way, including the GetDecodedValue calls, with PolicyHoldRelease using the delegate() form of the lambdas, and probably many more do too.

In this file I replace the field type and initializer and every SelleVio.ControllerLogic declaration with the new name. That covers the actions that run Sanitizer.SanitizeObject before the delegate, such as GetCostCenterSetupData, GetBranches and LoadSLData, and the one that takes no argument, GetReceiptNo. I also replace the two GetDecodedValue call sites. The lambda bodies, routes, attributes and the RestApi field name stay untouched, so the action bodies do the same work. The one edge case is a hidden reference that text replacement could miss, such as a reference in a part of the file I don't open. I also need to check any place that names the class as a string, for example reflection or logging configuration.

Beyond the controllers, the class itself has to be renamed, along with its file if the project keeps file and class names in step. The project file may list that file explicitly, which still needs checking. I also need to search the whole solution for anything that still says SelleVio, including service-layer code or filters that might call GetDecodedValue. When the solution compiles with no remaining references, that is the main proof that the rename is complete.

There is no new logic to test here, so the tests should confirm that nothing moved. A smoke test can post to a couple of endpoints in this controller, say GetBank and GetOpenPeriods with an encoded p1, and check that the status code and payload match the current behaviour. A test of GetDecodedValue itself, if one exists, just needs its reference updated, and it should keep passing unchanged.